When Shopee rejects the label request, for example with HTTP 403 because the signature is bad, GetLabel still returns the error response body as a base64 "label". Callers cannot tell that apart from a real label. They should get null, as they already do from CreateShipping.

Right now the label method ends by base64-encoding response.RawBytes without checking the status. Only a missing body makes Convert throw, which the catch turns into a null. An error status that comes with a body, such as a 403 with a JSON error message, gets encoded and returned as if it were a label. The fix is to return the encoded bytes only when response.IsSuccessful is true and null otherwise. The existing try/catch stays in place so that a null body still ends in null. I'm gating on IsSuccessful rather than trying to sniff the content, because it covers every non-success status and keeps the method's contract simple.

In the test that refuses a wrong key, I can use the same bad SHOPEE_SECRET_KEY setup. Right after the CreateShipping assertion, I'll assert that GetLabel("240501ABCD01", "MX24050100001", "8701") returns null. That pins down that a rejected signature produces no label. The key is set back afterwards, before the order-status check.